Some parts of the app, probably the new network diagnostic views, need to show a device's IPv4 address and MAC address in readable form. Today the conversion helpers can only change frequency units. The IP address arrives packed into a 32-bit value. The MAC address arrives as a plain hex string with no separators. Both should display the usual way, with the MAC pairs colon-separated.

The static helper class currently holds only frequency conversions such as FreqKHzToHz and FreqMHzToHz. Callers that receive an IPv4 address as a uint need a shared way to get an IPAddress back, and the same goes for a MAC given as "0011AABBCCDD". Without one, each view would redo the byte handling itself. The byte order has to be stated clearly. The value is what BitConverter.ToUInt32 produces from GetAddressBytes(), so going back through BitConverter.GetBytes keeps it symmetric. The uint constructor of IPAddress takes a long, so I use the byte-array constructor to avoid any confusion about endianness. I'll put this convention in the doc comment.

For the MAC, I split the string into two-character chunks joined by ':'. An odd length leaves a final single character instead of throwing, and an empty string gives an empty result. A test should cover round-tripping an address through ToUInt32 and back, the normal 12-character MAC, and the odd-length and empty cases. The callers that use these helpers still need a check.